In the TreeSize view, folder paths are built by gluing names together with a hard-coded backslash. When the scanned folder already ends in a separator, such as a drive root, the result has a doubled separator. Opening a subfolder from the list, opening a file, or opening a tree node in Explorer can then use an odd or wrong path. The folder label shows that doubled path, and going back up from it is unreliable. Paths should always be joined cleanly, so that navigating into a folder and back, and opening items, works wherever the scan starts.

Every place in FR_Treesize that builds a child path does it with string concatenation: `Scan_Folder & "\" & name` in ListView1_ItemActivate (for the Directory.Exists test, for the new Scan_Folder and for Process.Start), and the same pattern in the tree node's Explorer handler. The folder-size routine checks the last character against a literal backslash and appends one if missing. None of the joins looks at whether Scan_Folder already ends in a separator. A root like "C:\" therefore turns into "C:\\big", and that string becomes the new Scan_Folder and whatever the folder label and the up button later work from.

I'll use IO.Path.Combine for joining a folder and a name. It inserts a separator only when one is needed, so the root case and the ordinary case give the same shape of path. It also matches what a test can compute independently: after activating the "big" row, the label should read "Folder: " plus Path.Combine(root, "big"). Where the code needs a trailing separator rather than a join, I'll use IO.Path.DirectorySeparatorChar instead of the literal. That covers the size routine's check and the Explorer argument for the scan folder itself. On Windows that character is the backslash, so those spots behave as before. I could normalise Scan_Folder once by trimming trailing separators instead. But the join sites would still be hand-built strings, and a bare drive like "C:" needs its separator to mean the root.

Some edge cases. The node whose text equals Scan_Folder keeps its own branch, so it still opens the folder rather than Scan_Folder joined with itself. Path.Combine returns the second argument unchanged if it is rooted, but list and node texts are plain names here. The size routine's extra append after GetFolder still needs a separate look. FR_Tree2 has the same concatenations in its size routine, node handler and grid navigation, so I'll change it the same way to keep the two views consistent.

The test should pin down the navigation round trip. It sets Scan_Folder to a temp root and raises the list's item activation on the "big" row. It then checks that the rows become that folder's contents and that lb_folder shows the Path.Combine path. Finally it clicks bt_dir_up and checks that the original top row returns.